When a mood definition is overridden by a later definition with the same name, the old definition stays in the random mood list, so it can still be picked at random. Separately, a relation ban can be triggered by an empty relationship entry when it should not be. Both should follow the actual current data.

In the mood-loading branch for a name that already exists, the code first overwrites m_mapMoodDefs[_rt.Name] with the new _rt. It then calls m_lisRandomMoods.Remove(_rt). That removes by reference, but _rt is the new object, which was never in the list. So the old definition stays in the list. If the new one has HappenChance > 0, both end up there. The fix is to remove the entry currently stored in the map before overwriting it, which matches what the comment intends. A test should load two definitions with the same name and check that the random list holds only the new one, or none if its HappenChance is 0.

In the BanRelation check, ContainsKey on m_mapRelationShips is true even when a relation key exists with no NPCs behind it. The ban should apply only when npc2 really has that relationship. I'll use GetRelationShipNpcs and treat a null or empty result as not banned. That avoids reaching into the map's value type. It is worth confirming that the helper returns null for missing keys rather than throwing.